The developer cheat keys have no test coverage in the player session job tests. If they stopped working, nothing would catch it. The tests should confirm that three cheat keys behave end to end. Ctrl+P pauses gameplay and a second press resumes it. F5 hides the level HUD. Ctrl+1 applies a booster.

The job tests drive a PlayerSession with scripted commands through `then(...)`, such as key presses, frame advances and screen dumps, and check the text output. The editor flow already has a test in that style, but nothing exercises the cheat keys. I want one scenario that chains them. It presses ctrl+P twice with frames in between, then F5 and a screen dump, then F5 again, then ctrl+1 and a final screen dump. Adding a single test file change, with no production change, keeps this a pure coverage addition.

The assertions have to pin down order, not just presence. For the pause toggle I locate "gameplay pause: True" and require "gameplay pause: False" to appear after it, so a stuck pause cannot pass. For the HUD I expect removal of LevelMainUIWindow. For the booster I expect the cheat.booster.wood.amulet trace and the resource0 entry reading "6" in the screen output. I should still confirm that those exact strings match what the session logs today.